When a usedOn list is assigned to a node that has no child elements yet, nothing gets written, so the new link:usedOn values are silently lost. Assigning usedOn values should always produce those elements, whether or not the node already has children.

The usedOn setter only does anything when Node.ChildNodes.Count > 0. Inside that branch it walks the children backwards, removes the existing usedOn ones, and then appends a link:usedOn element for each entry in value. Because the appending loop sits inside the same condition, a freshly created node with no children never receives any usedOn entries. That is exactly the case where setting them matters most. The comment above the check even describes this behaviour, so it reads as an oversight rather than a choice.

The fix is to keep the removal guarded by the child-count check and move the append loop outside it, so it always runs. I also drop the comment that documents the old behaviour. The same setter exists in another class with identical logic, and it needs the same fix.

A test should cover three cases. Setting a list on an empty node should yield one link:usedOn child per value. Setting it on a node that already has usedOn children should replace those children rather than duplicate them. An empty list on an empty node should still leave the node with no children.